Every Form1 instance is registered in a static list of weak references that nothing ever reads. The list only grows until its capacity is reached, then gets compacted under a lock. This is dead bookkeeping that costs work and clutters the form's constructor. Form1 should construct without it and behave exactly as it does now.

Right now the Form1 constructor subscribes Form1_Load, then calls __ENCAddToList(this), then InitializeComponent. __ENCAddToList locks the static __ENCList. When Count equals Capacity, it compacts the list by shifting live WeakReferences forward, removes the dead tail, and shrinks Capacity to Count. It then adds a new WeakReference to the form. Within this file nothing reads __ENCList. The name suggests edit-and-continue tracking, but that is unclear, and the class works fine without it.

I'm deleting the field, the helper, and the call, and leaving the Load wiring and InitializeComponent in place. I could try to make the compaction cheaper, but the list serves no purpose, so there is nothing worth keeping. The RuntimeHelpers usage goes away with the helper. The using directive is probably still needed elsewhere, or is harmless, but I should check that the file still compiles. I also need a quick search to confirm nothing outside the helper refers to __ENCList. A test should show that a new Form1 still raises Load and sets up its controls.